Some helpers that classify a data column as text, date/time or number cannot be called as methods on the column itself, as in column.IsNumericType(). Code that calls them that way fails to build. The type tables in the same module also name the unsigned integer types with bracketed names such as [UInteger] and [ULong], and our compiler may not resolve these to the real System types. I want the module to build. Calls on a column should work. Columns typed as unsigned 32-bit or 64-bit integers should count as numeric and get the right maximum and minimum values.

In ControlExtensions, IsStringType, IsDateTimeType and IsNumericType each take a DataColumn. They are plain Friend functions, so they can only be called as IsNumericType(col). IsStringType compares the lower-cased short type name with "string". The other two pass Column.DataType to DateTimeDataType and NumericDataType. The module is a Module, and each function takes the column as its first parameter, so marking them with the Extension attribute lets callers write col.IsNumericType(). Plain calls keep working, so this is cheaper than rewriting every caller. I still need to check that the file imports System.Runtime.CompilerServices, or that the attribute resolves some other way. Another module in the project uses that import for its own Extension methods.

The type checks in the numeric, maximum-value and minimum-value Select Case blocks write GetType([UInteger]) and GetType([ULong]). A bracketed name is an escaped identifier, not the keyword. No System type is named UInteger or ULong, because the real types are UInt32 and UInt64. So those names probably fail to resolve, or resolve to the wrong thing. I will use the plain keywords, which map to System.UInt32 and System.UInt64. [Single] can stay bracketed because System.Single exists under that name. One case in the maximum-value block already writes Single without brackets. The other cases, and the returned UInteger and ULong MaxValue and MinValue, stay the same.

The IsStringType name comparison is unchanged, so any type whose short name is "string" still matches. Tests should build a DataTable with UInt32 and UInt64 columns. They should check that IsNumericType returns True for both when called as a method on the column. They should also check that the maximum and minimum helpers return UInteger and ULong MaxValue and MinValue. A string column and a DateTime column, each called the same way, should pin down IsStringType and IsDateTimeType.